The kernel and GCO connector libraries are now published as velvovoKernel2022 and velvovoGcoConnector2022, and their document types carry the Velvovo prefix. The DTMeldeno import provider still imports the old isi libraries and uses the old Isi names, so it no longer builds against the current kernel and cannot be loaded by the importer. It should work against the renamed libraries with its import behaviour unchanged: the same equivalences, line splitting, validation, pre/post-processing and cancellation. Anyone implementing IDataProvider must now use the Velvovo document types.

DTMeldenoControl implements IDataProvider and works with the kernel's commercial document model throughout. It imports isiKernel2022 and isiGcoConnector2022. It keeps a list of document key pairs for the equivalence table. DocumentoParaImportar builds a document object with its lines and returns it. DocumentoPreProcessar, DocumentoImportar, DocumentoPosProcessar and DocumentoCancelarProcessamento take that object in. The CustFile_* helpers produce or consume document keys, key pairs and line lists. The actual insert goes through mDocCom.InsertFromIsiDoc. Every one of these names comes from the two libraries that have been renamed.

The libraries now ship as velvovoKernel2022 and velvovoGcoConnector2022. The document classes follow the new prefix: VelvovoDocComercial, VelvovoDocComLine, VelvovoDocComHeader, VelvovoDocComKey and VelvovoDocComKeyPar. DocumentoComercial's insert entry point is now InsertFromVelvovoDoc. The provider therefore fails at its imports and at every type reference. The Implements clauses are the strictest part. VB requires the parameter and return types to match the interface exactly, so the IDataProvider methods cannot be left on the old types even if some alias were kept.

I do a straight rename and change no logic. I could put a compatibility shim or type aliases in the kernel so this file keeps compiling, but that would keep two names for one type. It would also not help the Implements signatures, which have to name whatever the interface now declares. Renaming in place keeps the provider readable next to the kernel. The parameter names isiDoc in DocumentoImportar, DocumentoPosProcessar, DocumentoCancelarProcessamento and CustFile_Equivalencia are only local identifiers. I leave them alone to keep the change to what the compiler demands, though they may be worth tidying later.

A few places need care because the types appear in less obvious spots. One is the field initialiser for mDocsEquival, a List of the key pair type. Another is the New expressions for key pairs in the equivalence loader and in CustFile_DocACriar. The Public CustFile_GetLines takes a List of lines as a parameter. CustFile_GetDocOriginal returns a key. CustFile_GetLines also creates the separate leftover line, tmpAgua, for the price difference. CustFile_ValidaLinhas declares its For Each variable with the line type. The comment about upper-casing type and sector in the equivalence loader still holds, since CustFile_Equivalencia's matching is untouched.

Other code has to move too. Any caller of the public CustFile_GetLines must pass the new line list type. The sibling DTMeldenoSaft provider builds header movement type from the equivalence origin. It currently casts the origin to Result to get a Tipo. Against the new key type that should read the origin's DirecaoMovimento directly, which is also what the equivalence loader stores there. Other providers in the importer probably reference the same Isi names and need the same treatment. The interface definition itself needs a look to confirm it declares the Velvovo types I am matching.

For tests, the first thing to pin down is that the importer builds and loads this provider against the renamed libraries. Beyond that, a run through DocumentoParaImportar and DocumentoImportar should still produce the same inserted document. That includes the extra leftover line when the spreadsheet price does not divide evenly, and the lines keep their counting order. A cancellation test should confirm that DocumentoCancelarProcessamento still deletes only a document this run created. An equivalence test should confirm that the series-specific entry still wins over a series 0 entry.